Several API test classes each carry their own copy of the same HTTP send-and-assert helper. The copies have already drifted: the finance one fails on empty response bodies, while the comment one tolerates them. I want a single shared behaviour so every test class sends requests and checks status codes the same way.

Today FinanceTests.Call builds an HttpRequestMessage, sends it through api.Client, reads the body, and asserts the status with a message giving the method, URL, status and body text. It then always runs JsonDocument.Parse on the text, so an empty body (for example from a delete or no-content endpoint) throws rather than returning. CommentTests.Send holds nearly the same code, but it returns default when the text is empty. The duplication is what lets the two copies diverge. Rather than fixing each copy, I'm moving the logic onto the shared ApiFixture as a Send method and making both helpers one-line forwards to it.

Keeping the local Call and Send wrappers means the existing Post and similar helpers and every call site stay as they are. CommentTests' Client shortcut is then unused, so it goes. The shared Send probably needs to keep the empty-body tolerance, or comment tests hitting no-content endpoints will break. That is worth checking when writing the fixture method. A test should pin down both cases: a wrong status fails with the method, URL and body in the message, and an empty 2xx body returns a default element instead of throwing.